Typing a valid boolean predicate over the grid's rows into the expression editor of the RadExpressionEditor sample does not filter the grid. The grid should show only matching rows, keep its current filter when the expression is not a predicate, and show everything again once the text is cleared or incomplete.

The handler in the sample checks `xRadExpression.Expression.GetType() == typeof(Expression<Func<GridDataItem, bool>>)`. An exact type comparison is probably too strict here. The lambda the editor builds is likely an instance of a runtime subclass of `Expression<Func<GridDataItem, bool>>`, not that type itself, so the check fails and `filterDescriptor.FilteringExpression` is never set. I'll switch to an `is` test. It accepts any instance assignable to the predicate type, and the cast that follows stays valid. Comparing on `LambdaExpression` or on the delegate type would also work, but it would be looser than the comment's intent. That intent is that only a predicate over GridDataItem becomes the filter and any other non-null type leaves the filter alone.

The test should open the sample and confirm that all 400 ids show at first. It should then type a predicate, "Id < 10 && BoolValue", and expect ids 0, 3, 6 and 9. Next it types "Id + 1", a non-boolean expression, and the same rows should stay. The incomplete "Id <" and the empty string should both bring back every row. I expect these produce a null expression that some other branch handles by clearing the filter, but I still need to check that branch. After every step the test should also assert that `FilterDescriptors` never holds more than one entry, because the descriptor is meant to be added only once.